In the PvP ranking row, the value read from PlayerPrefs for the player's previous rank sits in a variable called `ups`. That name suggests a count of climbs rather than a stored rank, which makes the arrow logic hard to read and easy to misjudge. Rename it so the comparisons read clearly, with no change in behaviour.

Right now the code reads `PlayerPrefs.GetInt(accountid+"pvp")` into `ups` and compares it against `sortNum`. If it is 0 (nothing stored) or equal to `sortNum`, the arrow is hidden. If it is greater than `sortNum` and not exactly 10, the arrow shows "wxz_paimingx". If it is less, the arrow shows "wxz_paimings". The comment above already calls it the previous rank, but `ups` reads like a number of climbs. That makes "ups > sortNum" look backwards. I'll call it `lastRank` so each branch reads as a plain comparison of the old rank against the current one.

This is only a rename. The branches, the special case for 10, the sprite names and the SetActive calls all stay the same. I won't fold the two hide branches together or question the 10 check here. Keeping behaviour identical makes this easy to review. The companion AccountUI change is a similar rename (`tim`/`computerTime` to `elapsed`/`remaining`). Any existing test for the arrow state at 0, equal, higher, lower and the rank-10 case should pass unchanged.